The car-select test in MenuTests repeats the same select-click-wait steps for car 8 and for the random slot 10, even though GameTest already has a shared helper for picking a car. Both selections should go through that one routine, so that the test stays short and any future change to how a car is picked only has to be made in one place.

The test currently does Cell(n), Engine.Click() and Frames(3) inline for car 8. It then resets, returns to char select, and does the same three steps for cell 10. GameTest already has a protected static Pick(int car), whose body starts with Cell(car). Its comment limits it to cars 1 to 9, so the random cell didn't seem covered, which is probably why the test built the steps by hand. I'm widening that comment to say 10 is the random pick. Then I can call Pick(8) and Pick(10) and drop the duplicated steps.

I still need to confirm that the rest of Pick does the same click and frame wait as the inline code. If it does, the assertions stay as they are. After Pick(8), the level must be "Skirmish", SkirmishLoad.id must be 8, and the Player must be "Union Jack". After Pick(10), the level must be "Skirmish", the id must be in range 1 to 9, and a Player must exist. Keeping those checks unchanged confirms the helper handles both the fixed car and the random cell.